The helper in create_dir_big that turns a running index into a 1-based sibling position is named `div`. That name suggests division, but it actually computes a remainder plus one, which misleads anyone reading the path-building code. The name should state what the helper returns, without changing behavior.

The static helper `div(j, amount)` returns `j % amount + 1`, the 1-based position of an item among its `s1` siblings. Its doc comment already says this, with the example j = 5, amount = 3 giving 3. In the loop that fills `path[i, j]`, the parent comes from `j / s1` (stored in `count`), and the folder suffix comes from this helper. So a call to "div" sits right beside a real integer division, and readers can easily mix the two up. I'm going with `sibling_number` because it matches the doc comment's wording. A name like `mod_plus_one` would only restate the arithmetic, not what the value means.

This is a pure rename, so the body and the formula stay exactly as they are. I also need to update the inline comment that says "because div gives 4 % 3 + 1 = 2" so it uses the new name. Other callers of `div` probably don't exist, but I should search the file before renaming. A test only needs to confirm that the generated paths are unchanged; for example, s1 = 3 and j = 4 should still give "<parent 1>/name2".